The two fields in FadeScreen that hold the level and its container have vague names, levelTo and containerOf. A reader can't tell which object gets shown and which gets hidden when the pattern launches. I want names that state each object's role, with no change in behaviour.

CallBlackScreen_ToPattern takes a level and a container and stores them in levelTo and containerOf. It then hooks launchPattern onto the first TweenColor and restarts it. When that tween finishes, LaunchPattern deactivates containerOf and activates levelTo. The names only make sense if you already know this flow. "levelTo" reads like half of a phrase, and "containerOf" doesn't say what happens to the container. I'll rename them levelToShow and containerToHide so each name says what LaunchPattern does with it. Adding comments would be the other option, but comments can drift away from the code, while names sit at every use.

Both fields are private and declared without any attribute, so Unity should not be serializing them. The rename therefore shouldn't touch scene or prefab data. The method parameters level and container stay as they are, because they read fine in context. The only uses to update are the assignments in CallBlackScreen_ToPattern and the two SetActive calls in LaunchPattern. A test should check that after the fade completes, the container passed in is inactive and the level passed in is active, exactly as before.